The start and stop click handlers log their CEP events through a throwaway local variable that only holds a constant. This adds noise without adding meaning. The logging calls should read directly and stay behaviour-identical: the same action names, the same parameters, and the same order before StartStopClicked fires.

Today the start path copies CEP.ACTION_START into a local `action`, builds a CEPDictionary with WorkDuration and BreakDuration taken from BreakTimePrefs, and calls CEP.log(action, parameters, null). The stop path does the same with CEP.ACTION_STOP and null parameters. Each local is assigned once and used once, so it only adds a line to read. I'll pass the constants straight into CEP.log. I'm keeping the `parameters` local, because it names the dictionary and inlining the initializer would make the call harder to read.

Nothing about behaviour changes. The constants are evaluated at the same point, the dictionary is built the same way, and StartStopClicked still fires after the log call. This is in line with the other small readability cleanups going on, such as renaming UpdateCountdown's argument and TitleProp to NotifTitleProp. A test of the handlers, if one exists, should still see exactly one CEP.log call with the right action and parameters on start and stop.